In the promotion branch of the custom component, a local variable called `html` shadows the component's `html` field, so it is easy to misread which value goes to the label and which goes to the web view. The view model also names the iOS font-size style `lang`, which suggests a language setting. Clearer names are wanted, with no change in behaviour.

When no label text is available, the component loads the "Promotion" additional info into a local named `html`. If that content is non-empty, it sets `StackPadding` to 10, puts the promotion into `Labeltext`, then loads "PromotionDescription" and assigns it, plus an iOS-only `<style>` block, to `this.html`. Because the local and the field share a name, the field needs the `this.` qualifier, and a reader can easily think the promotion text feeds the web view. I rename the local to `promotion` rather than renaming the field. The field is probably bound or read elsewhere, so renaming it would spread further and risk breaking bindings.

The view model builds the same iOS font-size style for Fares, FAQ and Phone but calls it `lang`. I rename it to `extraStyle`, which matches the component. Both renames are purely local. Null and empty handling, the iOS check and the appended styles all stay as they are. A test should still confirm that the promotion lands in `Labeltext`, that the description plus style lands in `html` (with the style only on iOS), and that empty promotion content leaves both values untouched.